When I find an interesting Netatmo station in the search results, I cannot see what the rain radar showed around it during that time. I want to open the radar history for the selected station over the period I searched, so I can check its readings against the radar.

The Netatmo results sit in NetatmoTabel, and the search period is defined in ViewModel.NetatmoInstellingen by a Datum and a Duur in hours. There is a Radar window. I want a handler that takes the selected NetatmoStation and opens a Radar window at Station.Location. That window should cover the span from Datum to Datum.AddHours(Duur), so it matches exactly the period the search used. I probably do not want to copy these values into RadarInstellingen, because that would change the user's radar search settings as a side effect. I pass the data straight to the window instead. I set Owner to this so the window belongs to the main window, and I share DataContext so the window can use the view model.

If no row is selected, the handler does nothing, and the pattern check on SelectedItem covers that. The handler uses the plain EventArgs signature, so it can be wired to a context menu or to a double-click on the table. That XAML hookup still needs to be added. I also need to check that Radar has a constructor taking a location and two DateTimes. A test should confirm two things: with no selection, no window opens, and with a station selected, the window gets that station's location and the end time is Datum plus Duur hours.